When DHCP is itself settable in the Wi‑Fi station settings and the user picks Disable, the static IP address and gateway are never validated, so bad or missing values can be sent to the printer. Static addressing should be checked whenever DHCP reads Disable. The Wi‑Fi AP flag for the password rule should also start as true.

In the Wi‑Fi station validation, the DHCP block is an if/else-if chain. When M_ToSet_WifiStaWifiDhcp is true, the code only makes sure a DHCP choice exists (SelectedIndex not -1). The IP and gateway checks sit in an else-if on cmbWifiStaWifiDhcp_SelectedIndex_Disable, so they run only when DHCP is not settable. That is backwards. The case where the user actively chooses Disable is exactly when a static IP is needed. I'll turn the else-if into a separate if, so the "must choose" check stays first and then the Disable branch runs either way. When no choice is made, the first check still returns early, and -1 should not equal the Disable index. I'll also update the comment above it.

Separately, tmpFisInWifiAp should start as true instead of false. That is probably so the "Wi‑Fi needs a password when the AP is open" rule applies unless later code clears the flag. I still need to check where it is read and reassigned.

Tests should pin down these cases: DHCP settable with Disable selected and an invalid IP or gateway now fails; DHCP settable with no selection still fails first; and DHCP enabled skips the IP checks.